The test suites build SQL by pasting values straight into query strings, for example "WHERE idSets=2147480002". That reads poorly and invites quoting mistakes. The tests should pass values as bound parameters to the Sql helper and keep checking the same results.

In the online launch test, the checks on the downloaded set inline 2147480002 in two queries: the title lookup and the question count. The other suites do the same with ids, endGame flags and quoted names like 'Ann'. Some setup even chains several statements in one string. I want the Sql test helper to accept a query with ? placeholders plus trailing values. Every call site should then pass its literals that way rather than concatenating them. The bound values and expected results stay identical, so the assertions keep their meaning.

The helper's new signature, probably params object[], and how it binds each value still need a look. The same goes for chained statements. I'm splitting the multi-statement setup into separate calls because one parameterized command likely runs only one statement. Calls with no values, such as the question count, must still work. The existing assertions themselves pin this down: if the title and non-zero count still come back for id 2147480002, the binding of large ints works.